The remoting wrappers for the IGlobal time, tone-operator and toolbar factories no longer fit the reworked IGlobal factory types, which are now abstract partial classes with abstract and virtual members. Their members are declared as plain public members, so the build breaks or the members only hide the base members. A caller holding an IGlobal factory reference can then miss the wrapper's marshalling and wrapping. The wrappers should again stand in for the real factories when called through the base type. Their generated code should also accept hand-written additions for individual wrappers kept in separate files.

Each wrapper here, from R__GlobalTimeChangeCallback through R__GlobalToolTab plus the nested R__GlobalThreadedProcessor, is a plain public class. It lists an IGlobal factory type and IImplementable as bases, stores impl and sync as given, and exposes members such as CreateUnmanagedWrapper, ThreadedProcessor and Create as ordinary public members. The Create methods on the separator and status item factories check InvokeRequired, marshal through Invoke with a CreateHandler delegate, return null when the result is null, and otherwise wrap the result. CreateUnmanagedWrapper on the time-change callback and time map goes to the real object on the calling thread without checking InvokeRequired.

The factory types these wrappers derive from are now abstract partial classes. In them, Marshal and some Create overloads are abstract, and other overloads are virtual defaults that throw NotImplementedException. Against that base, a plain public member with a matching signature does not fill an abstract slot, so the class fails to compile. Against a virtual member, it only hides the base member. Code that reaches the wrapper through an IGlobal factory reference would then run the base body and skip the marshalling. That is the wrong outcome for a wrapper whose only job is to reroute calls to the owning thread.

I mark the members that correspond to base members as override. In this file that covers CreateUnmanagedWrapper on the time-change callback and time map, ThreadedProcessor on the tone operator, and Create on the separator and status item factories. The bodies stay as they are, so the threading behaviour, the null handling and the wrapping do not change. Marking them new would compile but keep the hiding problem. Going back to interfaces is not open to me, because the base types are already abstract classes.

I also make every wrapper class partial, including the nested processor wrapper. Some members are not a mechanical copy of the pattern, and they belong in small hand-written companion files. The tone operator's CreateUnmanagedWrapper taking a Plugins.ToneOperator is one. It forwards to impl on the calling thread without checking InvokeRequired or wrapping anything, and it overrides the base member from its own file. The same approach already appears for R__GlobalSingleWeakRefMaker and R__GlobalCtrlHitRecord. Partial lets the generated file stay regular while those pieces live elsewhere.

Edge cases stay as they were. A null sync still only surfaces when a marshalling member runs. CreateUnmanagedWrapper still skips InvokeRequired, so callers who need the owning thread must still marshal it themselves. Create still returns null rather than wrapping a null result. I still need to check the other members in these classes, such as the Create overloads on the button, image, plain, macro, other-class and tab factories and the members on the pass-through wrappers. Each one matching an abstract or virtual base member probably needs override too. I also need to confirm that every abstract member, Marshal included, is implemented somewhere across the partial parts, or the classes stay abstract-incomplete.

A test should hold a wrapper through its IGlobal factory base type and call Create from a thread where InvokeRequired is true. It should confirm the call goes through Invoke and returns a wrapped object, and that a null result from the real factory gives null. A second check calls CreateUnmanagedWrapper through the base reference and confirms it reaches impl on the calling thread. A build check that every wrapper compiles against the abstract bases covers the rest.